The on-screen debug log shows the recent Util.Log lines, newest at the bottom, but it draws them with Unity's immediate-mode GUI every frame, apart from the game's own UI. It should show the same lines through the game's NGUI interface instead.

Today GuiTextDebug keeps at most MAX_LINES strings in m_lines, trimming from the front in Log. It draws them in OnGUI with GUI.Label over a full-screen Rect, joining the list with newlines. That immediate-mode pass runs every frame and sits outside the NGUI hierarchy the rest of the interface lives in. I'd rather have one UILabel child that NGUI renders like any other widget.

So OnGUI goes away. In Log, after trimming, I create the label lazily with NGUITools.AddWidget<UILabel> on this gameObject the first time a line arrives. Then I set its text to the joined lines. The text only changes when a line is logged, not every frame, which is cheaper. Nothing shows until the first Log call, which is fine for an empty log. The label's font, size and anchoring still need a look, since the old label covered the whole screen from the top-left. A test should check that after more than MAX_LINES calls the label holds exactly the last lines, in order.